Reinstalling over an existing install often fails. When the Windows service is already installed and running, the installer copies the exe before stopping the service, and the copy hits a locked file. Reinstalling or upgrading should work in one run, without stopping or removing the service by hand first.

Today the install routine creates the install dir and copies the running exe over `AppInfo.InstalledExe`. Only after that does it `sc stop` and `sc delete` any existing service. If the old service is still running from that path, the executable is locked and `File.Copy` throws. The `sc` stop and delete also come too late to help. Even moved earlier they are not enough on their own: `sc stop` returns without waiting for the process to exit, and `sc delete` only marks the service for deletion. The binary can stay locked for a moment, and `create` could race a service that is still pending deletion.

So I'm putting stop and delete first, then polling `IsInstalled()` once a second, for up to 30 tries, until the service is really gone, and only then copying and creating. I'm polling instead of fixed sleep so the common case stays fast, and bounding it so the installer can't hang forever. If the 30 tries run out, the copy may still fail, but that surfaces as the existing error return, not a hang. This needs Windows elevation, so a manual reinstall over a running service is the realistic check.